The progress-reporting code for report exports uses the parameter and field names `a` and `b` for the offset and scale that place an export's progress inside the caller's overall progress range. Nobody can tell what they mean without reading the arithmetic. Rename them to descriptive names throughout, and keep the behaviour exactly the same, so the progress mapping is easy to follow and maintain.

Today `PercentProgressReporter` records each step's percent in `percentCompleteByFuncIndex`. It averages all entries and reports `a + b * total / 100.0`, rounded to an int. So `a` is where the export's slice of the caller's progress bar starts, and `b` is how wide that slice is. I'll call them `progressStart` and `progressSpan`, which say exactly that. I'd rather rename than introduce a small range type. A type would touch every signature for no real gain, and the two doubles already travel together cleanly. The formula, the rounding and the averaging stay exactly as they are.

The names appear in several places. They are the public fields and constructor parameters of `PercentProgressReporter`, the `Invoke` body and its doc comment, and `stepProgressReporter`. They also appear in the parameters of the export helpers that take the pair and pass it on, with `index` 0 for one call and `period.periodNumber` for the period calls. These fields are public, so I still need to check whether anything elsewhere reads `.a` or `.b`. A test should pin the mapping: with a given start, span and recorded step percents, the reported value matches the rounded mean-scaled result before and after the rename.